Every place that builds a suggested property fix goes through a helper whose name, XSV.LERG, says nothing about what it does. Anyone reading a check's fix list has to look the helper up to learn that it sets a property to a suggested value. We want the helper to carry a clear name across the codebase, including the ball-diameter and span-teeth fix methods here, with fix behaviour unchanged.

In this file, MinimumBallDiameterFixes and MaximumBallDiameterFixes each return a single fix built with XSV.LERG<DTM, OverridableBase<double>, Overridable<double>>. The fix targets QVB and carries a new Overridable<double> made from OCXT or NCXT with the flag true. The span-teeth pair does the same for BCXT, using the int variants and SCXT or HFXT. The helper is being renamed to PropertyFixes with a Create factory. Other callers are moving to it too, such as the conical and hypoid designs, the fit-system code and the GBD suggestions. Selector delegates typed as Func<PWU, Func<PWU, XSV>> become Func<PWU, Func<PWU, PropertyFixes>>, so the type itself is renamed and is not just given an alias. That means every remaining XSV.LERG call site has to change together, or the build breaks.

I keep the explicit generic arguments exactly as they are. The lambda targets an OverridableBase-typed property while the value is an Overridable, so inference would probably pick the wrong types. Arguments and flags stay the same, so the fixes are the same. A test should check that applying each of the four fixes sets QVB or BCXT to the expected overridden value.